A gate's DoorGateConnection buffer can keep a link to a door clone (a door that carries OpeningClone) next to the link to the real door. That leaves stale duplicate links. The cleanup should drop links to clones and keep the link to the original door, and a test should lock this in.

CleanInvalidDoorGatesSystem already prunes gate links, and an earlier test in this class checks what remains in the buffer afterwards. What I can't tell from the tests is whether a link pointing at a door clone gets removed. A clone is an entity that has both Door and OpeningClone, and its OriginalOpeningEntity points back to the real door. A check that only asks "is the target a Door?" would let the clone through, because the clone is a Door too. The intent is that gates connect only to original doors, so a clone link should be treated as invalid.

I'll add a test that builds a real door, a clone of it, and a gate whose buffer holds both links. It creates the system and runs one frame, then asserts exactly one link remains and that it is the original door. That checks both sides: the clone link goes, and the valid link isn't removed along with it. If the system doesn't yet reject OpeningClone targets, that needs a look in the system itself.